The 2.0 config converter builds every path by gluing strings together with hard-coded backslashes. Examples are the current directory plus "\Config\Profiles", or a template directory plus "\" plus a file name. That only works where backslash is the directory separator. Elsewhere the converter looks in folders that do not exist and writes files with odd names. Migrating popup profiles, HUD profiles, color templates and the background and border templates they create should find the old files and save the new ones in the right place on any platform. The same holds for the rest of the converter.

Today ConvertPopups and ConvertHudProfiles pass RefactoredObjectConverter.ConvertAll a source folder made by appending "\\Config\\Profiles" or "\\Config\\Hud\\Profiles" to Environment.CurrentDirectory. Each converted profile is saved to PathsProvider.GetAbsoluteDir<...>() plus "\\" plus GetFileName(). Afterwards the same hand-built folder string goes to DirectoryHelper.DeleteIfExists. LoadColorTemplates does the same for "\\Config\\Colors". CreateAndSaveTemplates builds the output paths for the background and border templates the same way.

The cause is one pattern repeated everywhere: a literal backslash used as the separator. On a system that uses a forward slash, "\\Config\\Profiles" is not three folders but a single odd name. Directory.Exists in LoadColorTemplates then quietly returns false and no color templates are found. The profile source folder is never found either. Each saved file becomes one long file name sitting next to the target directory instead of inside it. Even on Windows, if GetAbsoluteDir ever returns a path with a trailing separator, the concatenation gives a doubled separator. I want the framework to join the parts instead.

So I am replacing each concatenation with Path.Combine, passing the segments "Config", "Hud", "Profiles" and so on as separate arguments rather than one string with embedded separators. This file already uses Directory, so System.IO is presumably imported and no new using is needed here. I also considered swapping the backslash for Path.DirectorySeparatorChar inside the existing concatenations. That still leaves the trailing-separator problem and keeps the strings hard to read, so Path.Combine is the better fit. One trap matters with Path.Combine. If a later argument is rooted or starts with a separator, the earlier parts are thrown away. GetFileName() probably returns a bare file name, but I should confirm that, or the templates could end up at the drive root.

That trap drives the changes in the other converter files. ConvertConfig takes a relativePath that currently starts with "\\Config". Once I combine it with CurrentDirectory, its caller has to pass Path.Combine("Config", "colorMarkers.cg") with no leading separator. The fonts, filters, filter groups, color markers and the static filter Convert get the same treatment, and any file that lacks System.IO needs the using. In the filter-group save, GetRelativeDir probably returns a value with a leading separator. So I keep the CurrentDirectory + GetRelativeDir concatenation and only use Path.Combine to attach the file name, rather than risk losing the base folder. In the filter conversion, the cleanup can reuse the tree-marker folder variable instead of rebuilding that string. That file also carries an unrelated remapping of the Old.ActionParameters cases, and it ships alongside this work.

For edge cases, the delete calls must target exactly the folder that was read. Otherwise a successful conversion leaves stale old profiles behind, or removes the wrong tree. Building both from identical Path.Combine calls keeps them in step. When the Colors folder is missing, LoadColorTemplates must still return an empty list rather than throw.

A test should set the current directory to a temporary folder and seed Config/Profiles, Config/Hud/Profiles and Config/Colors with sample files. After conversion it should assert three things: each new profile and template exists inside its GetAbsoluteDir folder under its GetFileName name, the old profile folders are gone, and no stray files with backslashes in their names were created. Running the same test on a non-Windows runner is what really pins the fix down.